The guideline view models wrap every LocalizationService.Localize call in a cast to string, using either a direct cast or "as string", and one command casts a dialog model to ViewModel before reading HasWriteAccessKind. These casts add noise and hide the real types. The code should read plainly, with behaviour unchanged.

In this view model's initialisation, ElementLinkLabel and LinkLabel fall back to a localized default when the data leaves them empty. The fallback casts the result of LocalizationService.Localize to string. The same cast shows up in the content pane header getter and, as "as string", in the chapter delete command's confirm caption and question. Localize probably returns string now, or is being typed that way, so these casts do nothing. Simply dropping them is cleaner than adding a typed wrapper helper. If Localize still returned object, the ternaries would no longer compile, so I still need to check its signature. The "as string" sites deserve care. A non-string result used to become null there. With a typed return that path goes away, but a null from Localize would still throw at StartsWith, as the comment notes.

The open command's cast of guidelineDialogModel to ViewModel before reading HasWriteAccessKind looks equally redundant, as long as GuidelineDialogModel derives from ViewModel, which I should confirm. The ternary-then-assign pattern and its comment about PropertyChanged firing twice stay as they are. A test should confirm that empty labels still resolve to the GuidelinePane_Label_References and GuidelinePane_Label_FurtherLinks translations, and that non-empty labels are kept.